The two private helpers that turn a saved password into stored text and back have names that misstate what they do. They read as if they return an encryptor or decryptor object, but they actually return the encrypted or decrypted password string. The local cipher variable is also named as if it were Triple DES when the provider is plain DES. This makes the save and restore paths harder to follow and invites mistakes. I want both helpers and the variable renamed to match their behaviour, with no change in what gets stored or read back.

Right now `GetEncryptorPassword` builds a `DESCryptoServiceProvider`, sets its key from `GetKey(SALT, DeviceId)`, the shared `IV`, CBC mode and PKCS7 padding, and runs the UTF-8 bytes of the password through `CreateEncryptor`. It returns a string that the save path puts into `Player.current.cache.encryptedPassword`. `GetDecryptorPassword` does the reverse. It Base64-decodes the cached value, runs it through `CreateDecryptor` with the same settings inside a try block, and hands back the plain password. The later restore path calls it with the salt from `PlatformExtrasManager.current.GetSalt()` and the device id.

The problem is only in the naming. "GetEncryptor…" suggests the helper hands back an `ICryptoTransform` or a configured provider. In fact it hands back a result, so anyone reading the call sites has to open the helper to learn what `encrypted` or `password` holds. The local `tdes` reads as TripleDES, yet the object is a `DESCryptoServiceProvider`, which is misleading if someone later changes key sizes or swaps providers. I'll rename the helpers to `EncryptPassword` and `DecryptPassword`, verbs that say what comes back, and rename `tdes` to `des` in both. I considered folding the repeated key, IV, mode and padding setup into one shared factory, since the two bodies repeat it. But that changes structure, and I want this step to be a pure rename that is easy to review. De-duplication can come later on its own.

Both helpers are `private static`, so every reference has to live in this class. There are two call sites I know of: the save path that writes the cache, and the restore path that calls `EmailRegisterProvider.GetDecryptorPassword`. Both need the new names. I'll still search the project for the old names in case of string-based references, but I don't expect any. Nothing about the key, IV, mode, padding, encoding or Base64 handling changes. The try/catch around decryption and the empty catch around saving stay as they are, so stored values written before the rename must still decrypt afterward.

A test should pin down that behaviour is unchanged. With a fixed salt and device id, encrypting a password and then decrypting it should give back the original string. That includes non-ASCII text, because the helpers go through `Utilities.UTF8Encoding`. A ciphertext produced before the rename should also decrypt to the same password after it. Since the code compiles only if every reference is updated, the compiler covers missed call sites. The round-trip test guards against an accidental edit to the cipher settings while renaming the variable.